The options, notification, language, support and FAQ windows all show hard-coded English text: the titles, the Music and Sound labels, the notification labels, and the captions on the option buttons. Picking German in the language window leaves them in English, so the settings screens ignore the setting they exist to change. These texts should follow the chosen language the way other localized text does. The language window also has no title at all and should get one. Close buttons that show "X" can stay as they are.

Right now the window builder creates every label in the options area with Txt and a literal English string. "Options", "Music", "Sound", the three notification names and the FAQ and Support titles are all built that way. The six option buttons and the two support buttons get their captions from Cap with a fixed string. Nothing ties these texts to the localization system. Changing the language can't affect them, because they are plain text baked into the prefab. The language window has a close button and language entries but no title.

The builder already has a Loc helper, and I'm about to switch the station panel titles to it as well. Loc takes the same name, parent, position and size as Txt, but its last argument is a localization id instead of display text. So each title and label moves from Txt to Loc. The object names stay the same, and the literal text becomes an id.

I'll keep the ids in a consistent prefix scheme: OptionsHeadline, OptionsMusic, OptionsSound, OptionsNotifications, OptionsLanguage, OptionsSupport, OptionsFAQ, OptionsCredits, OptionsPrivacy and OptionsSupportReport. The notification labels become "Notification" plus the existing Inactivity, Energy or Comet name. That lets the loop keep building names from one array. Ids that appear in several places are shared. The notification window title reuses OptionsNotifications, the new language window title uses OptionsLanguage, the FAQ window title and the support FAQ button both use OptionsFAQ, and the support title uses OptionsSupport. One string per concept keeps the language files smaller.

Button captions go through Cap, so Cap needs a way to mark its string as an id rather than literal text. I'm passing a trailing true for that. I'm not switching every Cap call to a localized caption, because the "X" close buttons and other captions elsewhere, such as "Connect" and "Log out" in the station, stay literal for now. Cap's signature should probably take an optional bool defaulting to false, so existing callers behave as before; I still need to confirm that in the helper. With the flag set, Cap should presumably attach the same localization behavior that Loc uses. The object names such as OptionsMusicLabel and OptionsNotificationButton must not change, because tests and scripted play find controls by name.

For edge cases, every new id needs an entry in each language file. A missing id shows the manager's missing-id marker instead of English, so a typo would be visible on screen rather than failing quietly. The labels also have to refresh when the language changes while the options windows are already instantiated. That relies on Loc's component updating live, which I should check. English output has to stay identical. The test that opens the options expects OptionsTitle to read "Options", so OptionsHeadline must map to "Options" in English, not "Options headline".

The test should open the options with the tutorial off and check the English title. It should then pick German and assert that texts such as "Optionen", "Musik", "Sprache" and "Datenschutz" appear, and that the English station panel title "Laboratories" is gone. It should also check that an unknown id returns the missing marker and that the chosen language survives a restart. A separate test can cover the toggles persisting, so that the rebuilt labels don't break control lookup by name.